The lobby banner for the weekly tournament can only appear once the tournament has started. The server can send a START_SHOW_BANNER_TIME on a tournament, giving a lead time in milliseconds, so an upcoming one can be announced ahead of its start, but it is ignored. The banner should also show the tournament's cup picture and the pictures of each rank's reward.

Today WeeklyTournamentInfo reads only a few things from the tournament element: the title, CupID, start and finish times (now plus TIME_TO_START and TIME_TO_FINISH, in seconds) and the ranks from RANKS/RANK. Nothing says how early the banner may show, so the lobby can only react once the start has passed. I'll read START_SHOW_BANNER_TIME with GetLongAttr and default to 0L when it is missing, which keeps today's "only once started" behaviour. I'm keeping it in milliseconds, as the server sends it, and naming the field with an Ms suffix so nobody mixes it up with the second-based TIME_TO_* values. The banner code, wherever it lives, still has to compare it against the time left to start. Someone still needs to check that code.

For the cup picture, CupID refers to an entry in the login CUPS list. I'll resolve it through CupManager.instance.GetCupInfo and pass the result to AtlasManager.PrefetchCupIcon. If the manager isn't ready or the cup is unknown, it returns UIStyle.none rather than null, so callers can draw without checking. WeeklyTournamentRank gets a matching icon accessor for IconID. Tests should cover a missing attribute giving 0, a present value being parsed as a long, and an unknown CupID giving UIStyle.none.